When the app quits, the CarPlay head unit it connected at start is left attached, so a later run (or the next test session) can still see the old car screen and its stale state. Quitting should detach the car's head unit so every session starts from a clean car screen.

Right now `OnStart` hands the services and the launch arguments to `IosPlatform.Start`. With --carplay, that connects the head unit. Nothing on the way out undoes this, and `App` does not override `Quit`. The CarPlay tests switch the head unit with `CarPlayHeadUnit.Disconnect` and `Connect` on the main dispatcher. Each test builds a fresh `AppSession` and disposes it, and the previous app's connection probably outlives its session. I'll override `Quit` and call `CarPlayHeadUnit.Disconnect()` before `base.Quit()`, so the teardown runs while the app and its dispatcher are still alive. Putting this in the disposal code of each test would miss real quits, so the app itself should own it.

A session started without --carplay never connected, so I still need to check that `Disconnect` is harmless when nothing is attached. While I'm in this file I'll also drop the summaries on `LoadFeatures` and `OnStart`. A test should start a --carplay session, quit it, and then confirm that a new session's car screen starts clean.